Two things go wrong in the installer wizard. If the user picks "change state" and then switches to update or reinstall, the state-change request stays set, so the wrong kind of operation runs. And for a terminal (client) install, the summary page and the selected tasks do not show the server's SQLSAACG instance the install will really use. Both should reflect the user's current choices before installation starts.

Right now chkCambiarEstado is wired to radioButton_CheckedChanged, but rdbActualizar and rdbReinstalar are not. The comment says choosing it sets ChangeStateRequested, but nothing undoes that, so choosing rdbActualizar or rdbReinstalar afterwards leaves the flag on. The simplest fix is to hook those two radio buttons to the same handler so any change in the group recalculates the flag. Each click raises CheckedChanged once for the button being unchecked and once for the one being checked. I still need to look at the handler to confirm it sets the flag from chkCambiarEstado.Checked and does not just turn it on whenever it runs. A test should pick change state, then update, and check that ChangeStateRequested ends up false.

The second problem is timing. backgroundWorker1_DoWork sets selectedInstance, selectedUser and selectedPassword for rdbTerminal only when installation begins. That is after SeleccionaTareas and CargarResumen have already built the tasks and the summary from the old values. It also reads txtServer.Text from the worker thread, which probably should not touch controls. I'll move that block into the page-change branch, just before selectedState, SeleccionaTareas and CargarResumen, so the summary, the tasks and PerformInstallation all use the same values. Going back and changing the server reruns the block, so the values stay current. A test should choose terminal, enter a server, advance to the summary, and check that selectedInstance is that server followed by \SQLSAACG.